Lesson steps that don't assign a selectable object currently crash the lesson manager, because it always assumes each step has a `toSelect` target. Lesson authors should be able to define steps with no object to select. Those steps should set up their relevant objects normally and not throw.

Right now the loop over lesson objects checks whether each object is in `step.relevantObjects` or is `step.toSelect.gameObject`. That second comparison dereferences `toSelect` with no check. The comment above it even claims every step reaches `SetupStep` with a selectable assigned. That isn't true for steps authors leave empty, so a null `toSelect` throws. Later in the setup, `step.toSelect.gameObject.activeSelf` does the same thing before the OnEnable broadcast. I'll guard both places with a `toSelect != null` check and rewrite the comment so it no longer states that false invariant. Requiring authors to always fill `toSelect` would just move the burden onto content.

With a null target, `defaultSelect` becomes null and `selectManager.Select(null)` still runs. I probably need to check that `Select` tolerates null, or at least clears the selection. A test should run a step with a null `toSelect` and check two things. First, its relevant objects still activate without an exception. Second, a step that does have a target still gets the OnEnable broadcast and the selection.